Looking up the physical table that stores a book's records in the book catalog does not reflect how the catalog is actually configured. Today it keys on a book-name column in dbMAESTRA plus a document counter. The lookup should instead find the table through the active configuration block whose description mentions the book, so callers resolve the correct TAB_ENC for each book.

Right now the method on CLS_MAESTRA runs a TOP 1 query against dbMAESTRA alone. It matches NOM_LIBRO exactly against BookName, keeps only rows with NUM_DOC > 0, and takes the highest NUM_DOC. It returns TAB_ENC trimmed, or null when there is no row or the value is DBNull. The problem is that the book is really identified through dbCONF_BLOQ. Each block has a description and an ESTATUS, and dbMAESTRA links to it by CVE_BLOQ. Keying on NOM_LIBRO and NUM_DOC ignores whether the block is active and probably misses how the data is actually set up. I'll join dbMAESTRA to dbCONF_BLOQ on CVE_BLOQ and filter with B.ESTATUS = 'A' and B.DES_BLOQ LIKE a parameter built as %BookName%. That keeps the value parameterized instead of concatenating it into the SQL.

A substring match can hit more than one block, so the query needs a deterministic order. I'll order by B.CVE_BLOQ and keep TOP 1. A null BookName becomes "%%", which matches any active block. That is a behavior change from the old empty-string exact match and is worth a look. LIKE wildcards inside a book name are not escaped. The null/DBNull handling and the Trim stay as they are. I'll update the class summary to describe the block-based lookup. Tests should cover an active block being found, an inactive one being ignored, the lowest CVE_BLOQ winning when several match, and null when nothing matches.